When someone adds a new project, case file (案卷) or document record on the registration and hand-over pages, the save endpoints (saveproinfo, saveajinfo, savewjinfo) answer "OK" even when the database insert fails. A failure log line is written, but the user is told the record was saved and only later finds it missing. These three endpoints should report "添加失败" whenever the new record is not actually written, so the page can show the failure. The existing answers for duplicates and missing parents stay as they are.

In each of the three add paths, the server code tries the insert and checks whether it worked. On the failure branch it calls InsertLog with an "添加失败,..." message that records the project number and stage, the case number and name, or the document number, name and security level. Control then leaves that else block and reaches the shared return "OK". Success and failure therefore give the caller the same answer, and the failure shows up only in the log.

The fix is small. Each failure branch returns "添加失败" right after its InsertLog call, so the log entry is still written and the caller now gets a distinct answer. I considered throwing an exception or changing the success check. Both would change behaviour well beyond this bug and could affect how the front end handles errors. A plain string result matches the other messages these endpoints already return, such as "该项目已存在,请修改 项目号 或 阶段!" and "参数错误,未找到项目信息", so the front end can probably show it the same way. I'll check how the page script treats non-OK replies.

The hard part is testing, because a normal insert doesn't fail. In the test database I can add a BEFORE INSERT trigger on each table (AMS_Document_XM, AMS_Document_AJ, AMS_Document_WJ). The trigger calls raise(abort, ...) only when the key column matches a test-only value: 项目号 'P2-F', 案卷号 'P3-F' or 文件编号 'P4-F'. That makes exactly one insert fail, and the other inserts in the same test keep working. I create each trigger through SQLCommon.ExecuteSQL after the earlier assertions have passed, so the duplicate and missing-parent checks still run first and still return their own messages. The trigger key is unique, so the duplicate check can't catch it first. The failure has to come from the insert itself.

Edge cases: the update paths (a non-empty ID) are separate branches. The "OK" update assertions that follow the new checks still pass because the triggers only act on inserts. The project test also covers the merge flow afterwards, and 'P2-F' never gets written, so it can't collide with anything there. For documents, I test the loose-document case (empty ajid) together with xmid. The trigger is on the document table itself, so the failure shows up whatever the parent is. I should make sure the trigger names don't clash with other tests that share the database.

The tests should pin down that each of the three endpoints returns exactly "添加失败" when its insert aborts. The following success assertions, which still expect "OK", show that normal saves are unaffected. I'm not testing the log line here. The existing InsertLog call comes before the new return, so it should still run.